The per-customer spending figures (bills, gross, discount, points, net) can only be computed inside one report class today. Other reports in the application need the same figures, and rewriting the bill-splitting rules elsewhere would let the numbers drift apart between reports.

Today `Reports26.Spending(from, to)` builds a dictionary from customer id to a `Spend` record. Each bill counts for every share's customer, one per bill and never per head, with its value, discount, points, refunds and methods in parts. The method and the nested `Spend` class are both private, so no other class can reach them. Another report that wants per-customer spending would have to copy this logic, and the split-bill rule is exactly the part a copy would likely get wrong.

I'll widen both to `internal` rather than `public`. That lets code in the same assembly reuse the calculation without adding it to the outside surface of the public `Reports26` class. `Spend` has to change along with the method, because a method's return type must be at least as accessible as the method itself. `Spend` exposes mutable public fields. Each call builds a fresh dictionary, so a caller changing its copy probably harms nothing, but callers should still treat the values as read-only.

Which other reports will call `Spending` still needs a look. A test should check two things. A caller outside `Reports26` should get the same totals as the class's own customer report for the same period. A bill shared between customers should count exactly once for each of them.